PartItem has two public methods that do the same thing: each adds the part to a caller's dictionary under its Id, and each throws on a duplicate Id. Callers have to guess which one to use, and the name PartEditableGuidFillDictionary is unclear. There should be one method, matching the indexing name AssemblyNode uses.

PartEditableGuidFillDictionary and IndexByKey both take a dictionary by ref and call dictionary.Add(Id, this), so a repeated Id throws, including when two parts both have an empty Id. The only differences between them are the method and parameter names and the comments, and IndexByKey's doc comment ties it to AssemblyNode.IndexByKey. I want to keep the IndexByKey name and the body and comment that sit at the original method's position. Renaming that method and deleting the later duplicate means no behaviour changes.

Keeping both with one forwarding to the other would leave the ambiguity in place, so I am removing one outright. Every call site of PartEditableGuidFillDictionary probably lives in other files and has to move to IndexByKey. A search should confirm nothing is left, and a build catches any I miss. A test should check two things: a part is indexed under its Id, and adding a second part with the same Id, including two empty Ids, still throws.